The venue booking month view has no automated coverage. The test harness can open venues, make bookings, exclusions and reports, but it cannot open the month calendar, pick a month, or read back what each day shows. A test step should be able to choose a month (given as yyyy-MM) and report each day cell that shows a booking. That would let us check that bookings land on the right day with their start and finish times.

Today the module that drives venue windows dispatches on window type. Make_Booking and Make_Booking_Exclusion are handled with BeginInvoke, and All_Venue_Pre_Flight is handled with Class_Steps.Later. A Venue_Month_Display window that opens gets no handling at all. The harness probably needs a new "month" job that clicks Tool_Display on the open A_Venue_Booking form. I'll add a Month step that sets Chosen_Date_From from Input(0), parsed exactly as yyyy-MM, and then pumps messages so the grid refreshes. The step finds cells Data1 through Data42 with Controls.Find, searching recursively because the cells probably sit inside containers. It prints a single line that starts with "MONTH" and the chosen month, followed by the non-empty cells joined by "|", and then closes the form. I use Class_Steps.Later rather than BeginInvoke because the form's Shown handler builds the current month first. If I changed the date before that, Shown would probably overwrite it.

A cell's text spans several lines, so I replace CR and LF with spaces to keep the output on one line. This leaves runs of spaces, and the test should allow for them with " +". Empty cells are dropped after trimming. The test should use the two bookings, on 10 and 17 March 2027, and assert that Data11 and Data18 each show one booking with the correct start and finish times, and that no ERROR appears.